In the dress-up personal panel, switching the head frame more than once leaves the previous frame effect loaded under the head frame, so effects stack up and leak. Each time a new frame is shown, only that frame should remain, with the old one released.

The method that shows a head frame returns early when the icon is "0". Otherwise it builds the effect name "xiangkuang_" plus the icon and stores the result of ObjectCreateSystem.Play under m_HeadFrame.transform in esControl. It never releases whatever esControl already held, so a second call overwrites the reference and the earlier effect stays loaded with nothing pointing to it. UnLoadHeadFrame unloads esControl but leaves the field set, so a later unload, or any null check, can act on a handle that is already gone.

I'll have the show path call UnLoadHeadFrame first whenever esControl is non-null, and have UnLoadHeadFrame clear esControl after the unload. That keeps release logic in one place and makes repeat unloads harmless. Because the "0" check returns before the new check, picking "0" still leaves any current frame in place; that may need a separate look. A test should switch frames several times and confirm only one effect exists under m_HeadFrame, then unload twice without error.